The alarm configuration editors are moving from the `_3S.ElreVia` namespace root to `PELTELOR.ElreVia`. This remote alarms diff-view file still declares and imports the old root. Once its sibling editors and the alarm object types live under the new root, it will stop compiling. It needs to join the rest of the code under the new name.

Right now this file declares `_3S.ElreVia.AlarmConfigurationEditors.RemoteAlarms`. It imports `_3S.ElreVia`, Core.Components, Core.Objects, Utilities, AlarmConfigurationEditors.Common, and the RemoteAlarms object and Impl namespaces, all under the old root. The surrounding files (clipboard data, alarm manager and alarm group view factories) are switching their namespaces and fully qualified references to `PELTELOR.ElreVia`. After that, these usings point at namespaces that no longer exist, and the RemoteAlarmsEditorDiffViewFactory lands in a different namespace from its siblings. I could keep the old namespace and bridge it with aliases, but that leaves two roots side by side for no gain. So I am renaming the namespace declaration and every import that moves.

The one exception is `_3S.ElreVia.ProjectCompare`, which I leave as it is. That namespace is probably not part of this rename, but I still need to check where it is defined. The file also imports its own RemoteAlarms editor namespace, which stays redundant but harmless under the new name. The project should compile with no stale `_3S.ElreVia` references apart from ProjectCompare. I also still need to look at whether anything locates the diff-view factory by its full type name in strings or registration, since those would need updating too.